Starting stage 120 from zone 4 and playing it through does not lead to the story scene that comes next, so the game stalls or ends up in the wrong place. The stage should end at its last zone and load the stage-125 story, with the current stage set to 125.

The test starts stage 120 at zone 4 with `PlayRun.StartAt(120, 4)` and expects `Stage.sct` to read 40 at once. So zone 4 probably maps to a section counter of 40 for this stage, and the hero's `sct` has to count down to 0 within the allowed steps. The problem is likely in how stage 120 decides that its last zone is finished, or in which stage it hands off to, so the story for 125 never loads. I still need to check the stage-transition code, probably the table of next stages or the end-of-stage branch, and see why 120 misses it.

The fix should sit in the stage data or transition logic, not in a special case inside the test harness. The test has to pin down four things: the zone-to-`sct` mapping (40), that the hero's `sct` reaches 0, that holding right for 200 steps leads to `stage125_story` being loaded, and that `God.nowstage` is 125 once it has.